The NugetUpdater class has several misspelled names: the constructor's optional source parameter is "packegaSource", the private cleanup method is "Cleunup", and a local holding the embedded updater resource name is "resouceName". These typos make the code harder to read and search, and the parameter name is visible to callers who use named arguments. Please correct the spellings without changing behavior.

The constructor takes the update root, the updater root, the package id and an optional source that defaults to the NuGet v2 feed. It builds a repository through PackageRepositoryFactory.Default.CreateRepository, stores it in a throwaway local called remote, copies that into _repo, and then calls Cleunup. I rename the parameter to packageSource and assign the factory result straight to _repo, because the extra local adds nothing. I rename the private method to Cleanup, both at its definition and at its one call in the constructor. In the method that extracts Updater.exe from the entry assembly's manifest resources, I rename resouceName to resourceName in both places it appears. None of the logic changes: the same default URL, the same resource lookup and the same cleanup.

The only rename a caller can see is the constructor parameter. Any call that passes it by name, as packegaSource:, will stop compiling, so I need to search the solution for that before I finish. Cleanup is private and resourceName is a local, so neither affects other code. A test only needs to confirm that construction with and without an explicit source still works, which in practice means the build succeeds.